The item spawning in SelectItemCreator carries redundant casts on its Instantiate calls, and the same kind of noise turns up elsewhere in the codebase. These make the code harder to read and trigger analyzer warnings. The behaviour should stay exactly the same, just without the redundant conversions.

In the loop that builds the selectable items, SelectItemCreator calls GameObject.Instantiate on prefab, and on freePrefab for entries at or past noOfFreeItems in the free version, appending "as GameObject" each time. That cast probably does nothing. If prefab and freePrefab are typed as GameObject, which the assignments suggest, the generic Instantiate overload already returns GameObject. I still need to confirm their declared types, because if either were a plain Object the cast would be needed for the assignment to compile. Keeping the cast is harmless but noisy, so I am dropping it rather than swapping it for an explicit generic call.

The same cleanup fits other spots in the project. SceneSettings has a global:: qualifier on MonoSingleton. The attribute helpers write "null as T" where "null" is enough. Ads casts DelayInterstitialsToMinAppLoads to int, which is probably redundant if that member is already int. I should check its type before removing the cast so the <= comparison still means the same thing. No tests should need to change. A compile check plus a quick run of the selection screen, in both the free and the full version, should show the same items and locked overlays as before.